A print area given as whole columns, such as $B:$B, does not limit the HTML export. Cells outside the print area still show up. Whole-column and whole-row print areas, and print titles, are common in real workbooks, so the exporter should respect them the same way it respects ordinary cell ranges.

The range-list parser splits the defined-name text at the top level and passes each piece to new TXlsCellRange(p). If that throws ArgumentException, the piece is handled in the catch. A reference like $B:$B or $2:$4 has no row or no column part, so it probably fails there and is dropped. The export then acts as if there were no print area. I plan to add a small helper that runs before the general constructor. It strips the dollar signs, splits at the colon, and checks the ends. If both ends are all letters, they are columns: I build a range from row 1 to FlxConsts.MaxRowCount, and I get each column index by appending "1" and passing the result to TCellAddress. If both ends are integers, they are rows, spanning columns 1 to MaxColCount. Any other text returns null, which falls back to the existing path, so empty ends and mixed forms stay as they are today.

For the test, I write an xls file with NPOI that has "outside" in column A and "inside" in column B, and set the print area to $B:$B. I open it with XlsFile and export it to HTML. The test asserts that "inside" appears and "outside" does not.